The API client builds its query strings through a private helper called `Q`. The name gives no hint of what it does. Someone reading a call such as `Q(("from", from), ("to", to))` in the restaurant, invoicing, quotes or product endpoints has to go find the helper before they know it produces a "?key=value" suffix. I want the helper renamed to something self-describing and every call site and comment that refers to it updated to match. Behaviour must stay the same: the same URLs, the same omission of null or empty values, and the same date formatting.

Today every endpoint method on the `LanverexApiClient` partial class that needs query parameters builds its URL by appending `Q(...)`. This covers the restaurant methods for sold-out, kitchen, item ready, kitchen step, reservations and reports, and it also covers e-invoicing, products, POS search, quotes and layaways. `Q` takes a params array of `(string Key, object? Val)` tuples and returns a string that begins with "?". According to its comments, it skips null or empty values, encodes values, and puts a DateOnly arm ahead of the IFormattable arm. That ordering keeps dates from rendering as MM/dd/yyyy. The logic is fine. The problem is only that a one-letter name gives no hint of any of this, so a reader has to jump to the definition to understand a URL expression.

I'll rename the method to `QueryString`. I'm choosing a plain rename over wrapping it in a builder type or switching to a framework helper such as QueryHelpers. Those options would risk small changes in how values are encoded or formatted, for example the DateOnly ordering, the way `expo ? "true" : null` drops the key, and how enums and bools are stringified. A rename keeps the body byte-for-byte identical, so no behaviour can move. The method stays `private static` with the same signature.

The work is mostly breadth, not depth. `LanverexApiClient` is split across several partial files, and each one calls the helper, so every call site has to move together or the build breaks. A compile pass is the real check here, because any missed reference fails loudly. I also need to catch the mentions in comments, which the compiler won't flag. The doc comment on `GetProductsAsync` says "Q leaves out null or empty filters". A comment in the e-invoice status method says "passed to Q". Both should name `QueryString` so they don't point at something that no longer exists. I'll search the whole project for other textual references too. That includes the doc examples on the helper itself and any test that names the helper, which would probably reach it through reflection or InternalsVisibleTo.

Some edge cases should keep working exactly as now. String interpolation sites like `sold-out{QueryString(...)}` and concatenation sites like `"/kitchen" + QueryString(...)` both take the returned string the same way, so mixing the two styles is fine. When every argument is null or empty the helper presumably returns an empty string, and the URL then has no stray "?". The kitchen call passes `stationId` as a nullable Guid together with an `expo` value that becomes null when false. It should still produce either no query, only one key, or both.

The name is unlikely to clash with anything else. It's a private static member on a partial class, so the only possible collision is another member named `QueryString` in one of the other partial files. I'll check for that before settling on the name.

For tests, I'd pin down the URLs that the helper produces, not the helper's name. A few cases cover it. A DateOnly should serialize as yyyy-MM-dd, for example in `GetReservationsAsync` and the tip and courtesy reports. A null Guid should be left out. A false value mapped to null, such as `expo`, should be omitted. Strings with spaces should be percent-encoded. Bools and enums such as `KitchenStepKind` should appear the way they do today. If the existing tests capture request URIs through a fake HttpMessageHandler, running them unchanged should be enough to show the rename is purely cosmetic.